A bulk insert of more rows than fit in one batch fails. For example, starting a bulk insert, writing 5001 values and ending it should store all 5001 rows and report no errors. Today, when a batch fills up and is committed, the code that starts the next batch errors out. Bulk loads larger than one batch need to finish cleanly and keep every row.

In the bulk write path, `_bulkCount` goes up on each call. When it reaches 5000, or 90 seconds have passed since `_lastBulkWrite`, the code commits `bulkTrans` and reassigns `bulkConn` from `_dbtExt.getConnection()`. It then calls `bulkConn.Open()` unconditionally and begins a new transaction. The comments assume this gives a fresh connection. The helper probably hands back the same connection that `startBulkInsert` already opened, though, so `Open()` on a connection that is already open throws before `BeginTransaction`. That is why the batch rollover fails. The simplest fix that fits the existing code is to open the connection only when its `State` is not `ConnectionState.Open`. I prefer this over closing and reopening, because keeping the session means the SET LANGUAGE setting from `startBulkInsert` probably still applies to later batches. The guard still covers a connection that has dropped, and in that case the setting would be lost. I need to rewrite the comments so they stop claiming a new connection is made and stop saying only the first batch has the language setting.

The commit must still come before any reopen, because the transaction belongs to that connection. A test should write 5001 values so the 5000th triggers the rollover and the last value lands in the new transaction. It should then check that `getErrors()` is empty and that `getPoolData` returns 5001 rows.